The system tests leave some card-collection behaviour unchecked. Nothing shows that updating a card already in the collection stays quiet and raises no further collection-change notice. Nothing covers the case where the system is created on a UI thread: the new card should get its ID at once, but it should reach the collection, and raise its notice, only after the posted work runs on that thread. Also, one test checks both log writing and the name-order option event, so a failure does not say which part broke. The wanted result is tests that pin these behaviours and split those two checks apart.

The existing collection test adds three cards and checks that the recorded events are exactly one "Save:" entry per card, in order, with the first card current. It never checks what happens when a card that is already in the collection is updated. I can cover that by calling Collection().Update(first) right after those assertions and checking that m_Events still holds three entries. That pins that an update does not count as a new save. Without it, a duplicate notice could slip in unnoticed.

The bigger gap is thread affinity. WSSystem probably captures the current SynchronizationContext when it is constructed, and then posts the collection update back to it instead of running it inline. I don't want a real message loop in a unit test. So I'll write a small SynchronizationContext subclass that just queues posted callbacks, install it only around the WSSystem constructor, and reset it to null at once. That way later code in the test, and other tests, run without a context. Then I open the project, set a category, count OnCardCollectionChange, and add a TMP_NEW card. The assertions pin the ordering. CardID is nonzero straight away, because ID assignment is synchronous. The collection count is 0 and no event has fired yet. After I dequeue and invoke the single posted callback, the card is current and exactly one event has fired.

There are edge cases in how I drive that queue. My context throws away the state argument and I invoke the callback with null. So the test also assumes the posted work carries what it needs in a closure rather than in state. If that changes, the test will show it. Dequeue throws when nothing was posted, so a regression back to inline updates fails here. It would also fail earlier, on the count-0 assertion. I considered a WinForms or WPF dispatcher, but that drags in UI dependencies and makes the ordering less certain. A plain queue is enough and is deterministic.

Finally, WriteLogAppendsLinesAndTheNameOrderRaisesTheOptionEvent tests two unrelated things. I'll split it in two. One test keeps the two-line log check, with the last line ending in "[DEBUG] second". The other keeps the OnGeneralOptionModify counting and its try block unchanged. Each failure then points at one feature. No production code needs to change for any of this. It is all in the test file.